The static helpers that write raw drawing operators into appearance content streams live on a class called FileProvider. The name suggests file access, so readers of the form-field and annotation appearance code are misled. Callers should use a name that says these helpers emit content-stream operators.

This method builds a field appearance. It takes the margins from ListPage, then calls FileProvider.ToggleDisk on the appearance's internal stream. The call passes the left and bottom margins as x and y, and passes width and height reduced by the opposite margins. It then calls FileProvider.RebuildTreeNode, which probably closes the clip path. Nothing here touches files. The class just writes drawing operators into a stream, and the old name hides that. Other form fields and annotations make the same kind of calls, for paths, colours, line widths and transforms.

I am renaming the class to ContentStreamWriter instead of moving these methods into the graphics object. The arguments and behaviour stay the same, so this is a pure rename. Every caller has to change, including the ones that use the fully qualified Mivoza.Pdf.NetStandard form. The test is that the project builds and that appearance streams come out byte-for-byte the same as before.